On 64-bit processes, the SYSTEM_INFO structure we marshal from the native call comes back garbled. The processor count, processor type and allocation granularity read wrong because the managed layout doesn't match the native one. These values need to be correct on both 32-bit and 64-bit.

The managed SYSTEM_INFO struct is laid out sequentially. It starts with the processor-info union and dwPageSize, then declares lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask as UInt32. In the native structure those three are pointer-sized: two pointers and a DWORD_PTR. On x86 that works by accident. On x64 each one is 8 bytes, so every field after them, including dwNumberOfProcessors, dwProcessorType and dwAllocationGranularity, reads from the wrong offset. The total struct size is also too small for the native call to fill.

I'll change all three to UIntPtr. That keeps the unsigned meaning of the addresses and mask and picks up the platform width for free. I'm choosing this over UInt64, which would break x86, or over conditional layouts with explicit offsets. The doc comment should say these fields are pointer-sized. Callers that read the fields as UInt32 probably need a look and a ToUInt64 or a cast. A test should check that the struct's marshalled size equals IntPtr.Size times three plus the fixed fields, and that dwNumberOfProcessors matches Environment.ProcessorCount in both bitnesses.